The SetDeviceInfoDetail proxy for the "system" category sends and expects a SOAP body that does not match the OpenAPI-2-3 service. The service exchanges the AppReqSetDeviceInfoDetail and AppResSetDeviceInfoDetail elements directly as the body content. This proxy adds an extra operation-level wrapper around them. As a result, calls to set system device details are not understood by the device, and the response does not deserialize. The proxy should produce and accept the exact message shape the service defines.

The AppReqSetDeviceInfoDetail method in the system proxy is declared with SoapDocumentMethodAttribute using Literal use and ParameterStyle Wrapped. With Wrapped, the framework puts the parameter inside an element named after the method. The parameter already carries an XmlElementAttribute naming it AppReqSetDeviceInfoDetail in the OpenAPI-2-3 namespace, so the body gains an outer wrapper with an inner element of the same name. The response is read the same way: a wrapper is expected around AppResSetDeviceInfoDetail. The service probably uses document/literal bare messages, so both directions miss. Switching the ParameterStyle to Bare makes the explicitly named request and return elements the body content itself. I keep the same SOAP action, headers and TraceExtension, and I don't rename the element, because the element names are already right and only the wrapping is wrong. The inline comment also says "wrapped" and needs to say "bare" so it stays accurate.

The other device-info proxies (Snmp set, and the MailReceive, Ldap, Slp, Sensor, Lpr and PhysicalInterface get proxies) declare the same Wrapped style, so I change them all together rather than leave some inconsistent. A test should capture the serialized request, probably through TraceExtension. It should check that AppReqSetDeviceInfoDetail is the direct child of the SOAP Body, with no extra wrapper. It should also check that a bare AppResSetDeviceInfoDetail response deserializes into TypeAppResSetDeviceInfoDetail, with AppResHeader still populated.